The test files point at a job list by number. The mission framework tests say "jobs 9–13, 18, 19, 22, 23" in their summary, and each of their section comments starts with "job N:". The menu tests list "jobs 1–8, 14–17, 20, 21". The mission 6–10 tests refer to "JOBS.md M6–M10". These numbers mean nothing to someone who only reads the tests, and they will drift out of step as that list changes. The tests should describe themselves by what they cover and carry no job numbers, so they stay readable and accurate by themselves.

In MissionFrameworkTests the class summary says it covers "jobs 9–13, 18, 19, 22, 23". Each section banner also carries a number, such as "job 9: mission start", "job 10: the bag", "job 18: operations (scene parts)" and "job 23: props". The text after the number already names what the section tests, so the number adds nothing a reader can use. It depends on an outside job list, and it goes stale when that list is renumbered. The same thing happens in the MenuTests summary and in the Missions6To10Tests summary, which cites JOBS.md.

I will delete the numbers and keep the descriptions. The summary becomes "The mission framework and its rules, each played from a fresh install." Each banner keeps its plain title, for example "---- the bag ----". I considered swapping the numbers for links or fuller references. That would only tie the tests to the outside list again, and the section titles and test method names already explain what each test covers. I will also leave the banner style and ordering as they are, so this stays a pure comment change.

The other files get the same edit. In MenuTests the summary has to be rewrapped once the parenthetical is gone, and its wording about the lock icons from LastMission and the settings saved across a restart stays. Missions6To10Tests loses its "(JOBS.md M6–M10)" note. Whether that file should be removed or kept is a separate decision and still needs a look. I also still need to search the remaining test files for any leftover "job" or "JOBS.md" references so nothing is missed.

Nothing in the behaviour changes. The attributes, method names, helpers such as WinMission1 and Scratch, and the assertions all stay the same, so no new test is needed. The existing suite should still build and pass exactly as before, and that is the only check that matters for this change.